The MIDI controller manager test builds the real MIDI logging service. That service writes to the trace using the running program's version, which a test host does not have. The test should run under a test host without depending on the program's version or trace output.

The test creates a Messenger, subscribes to MidiInputMessage, and constructs MidiControllerManager with a new MidiLoggingService before starting it and plugging in a fake input device. The production logger writes to the trace and includes the version of the running program. Under a test runner there is no such program version, so the logging dependency can break the test or make it unreliable. Nothing in this test checks logging.

The manager probably takes the logger through the IMidiLoggingService interface. If so, I'll define a small private class inside the test that implements both Log overloads, the plain one and the one that takes format params, and appends the text to a Lines list. The second overload formats through string.Format. That swaps the dependency without touching production code, and it is easier than making the real service cope with a missing version. I'm not asserting on Lines for now. The existing assertions on received messages and device state stay as they are. I need to check that the interface has exactly these two members so the class compiles.